In the method of RandomMissionManager that finds the zone nearest the Fortrex, the local holding the Fortrex's position is named just `position`. Next to the spawn-point positions it is compared against, that name is ambiguous. It should say whose position it is, so the distance check reads clearly, with no change in behaviour.

The method takes the Fortrex's world position from WorldMapManager. It then loops over every spawn point in every entry of m_RandomSpawns and keeps the zone whose spawn point has the smallest squared distance. If there are no spawn points, the result stays EZone.Knightonia. The problem is the generic local name `position`. Inside the inner loop it sits right beside `spawnpoint[j].position`, so a reader has to look back to see which position is which. Renaming the local to fortrexPosition makes the subtraction explain itself.

This is a pure rename of a local variable, so nothing outside the method depends on it. The only places to update are its declaration and its one use in the SqrMagnitude call. The comparison, the initial infinity bound and the default zone stay exactly as they are. I am renaming a vague local in SpinEffect at the same time (rotation becomes rotationAxis). No new test is needed, but existing behaviour should hold: the nearest zone for a given Fortrex position comes out unchanged.